When a plugin has one appliance whose certificate thumbprint matches the plugin's own manifest server, appliance lookups by thumbprint hit the manifest entry, not the appliance. Updating the appliance can change the wrong record. Unbinding the only appliance is skipped as though nothing were registered. Lookup, update and unbind should only ever act on appliance servers, and the manifest server should always stay registered. Separately, if vCenter reports no version, the minimum supported version should still be used instead of an empty value.

Today an extension's server list starts with the manifest server, followed by the appliance servers. The lookup that finds a server from bind settings scans the whole list with `FirstOrDefault`, and unbind collects matches with `servers.Where(lookup.Comparer)` and removes them with `servers.RemoveAll(lookup.Predicate)`. Once an appliance shares the plugin's thumbprint, the manifest entry comes first and matches, so it is the one returned, and it is counted and removed along with the appliance. Unbind also has an early exit when `applianceSettings.Count == Server.Length - 1`. That is exactly the case of unbinding every registered appliance, including a single one, and it logs "no appliances to be removed" and returns without doing anything.

I plan to treat index 0 as the manifest everywhere. Lookups and the matched set skip the first server, and `RemoveAll` refuses to drop `servers[0]`. The early exit fires only when there is at most one server, which means only the manifest. Changing the lookup strategy itself to ignore manifest-typed entries is tempting, but matching by position follows the existing ordering and leaves the strategy untouched. I should still check that nothing else writes the manifest anywhere but first. The mismatch warning after the match also gets more accurate once the manifest can no longer be counted.

For the version, `GetVCenterInfo(...)?.Version` can yield null and overwrite the default, so I coalesce it back to `VCENTER_MIN_VER`. A test should register one appliance with the plugin's thumbprint and update it by that thumbprint. It should check that the single registered appliance gets the new name. It should then unbind and expect no appliances, with exactly one server left whose type is the manifest type and whose thumbprint is unchanged.